The async state machines and dialog code in the Planner form are hard to read and review. They spell out generic type arguments the compiler can infer, wrap method groups in explicit delegate constructors, and cast the modal form to IDisposable before disposing it. They also copy fields into one-off locals just to use them once, and write new int?(...) where a plain int would do. I want this code reduced to its plain idiomatic form so it reads like ordinary C#. Behaviour must stay exactly the same: the same requests, bodies, selection logic and dialog lifetimes.

Right now every await point in OpenNoticeMachine, ShowInboxMachine, SaveChecklistMachine, ShowChecklistMachine, NewTaskMachine and OpenTaskMachine calls AwaitUnsafeOnCompleted with both type arguments written out. The stubs that start these machines copy stateMachine.builder into a local and call Start on that copy, again with an explicit type argument. Around the API calls, the code first pulls the planner and the endpoint string into locals and only then builds the body. After the inbox and checklist loads it stores the value in a temporary before assigning it to the field. None of this changes what runs, but it buries the logic I actually need to read, such as which keys go into the inbox and checklist bodies.

My plan is purely mechanical and stays local to each spot. I drop type arguments wherever inference is unambiguous: AwaitUnsafeOnCompleted, Start, FirstOrDefault, ToList, Count and Sum. I pass method groups like notice.Open, dialog.Save and noticeTask.IsReloadedTask straight to the delegate-typed parameters or fields. I call Dispose directly on the modal form, since a Form exposes it publicly. I let int convert implicitly to the int? commentId. I assign GetResult straight into this.inbox and checklist.result. I considered a broader refactor that turns these hand-written machines into async methods. That would be a much larger behavioural surface, and it is not what I'm after here, so I'll keep the state machine structure, states and labels untouched.

The part that needs care is the order of evaluation when I inline the locals. In OpenNoticeMachine the planner reference was captured before the body dictionary was built. Now this.notice.choice.planner is read after the body is built. Building the body only reads noticeTask and notice fields, so the planner it resolves to is the same. SaveChecklistMachine is similar: the endpoint was formed from checklist.path before body construction, and body construction reads result["revision"] and steps without touching path or planner. In the reload branch of OpenNoticeMachine, the selection and tasks were captured before the findReloadedTask field was lazily created. Creating a delegate has no side effects on notice.choice, so reading them afterwards is equivalent. The lazy caching of findReloadedTask itself stays as it is.

Calling Start on the builder field instead of on a copy should also be equivalent. Start drives MoveNext on the state machine passed by ref rather than mutating the builder. Each stub still returns stateMachine.builder.Task afterwards where it did before. For the overload-sensitive calls, I'll rely on the compiler. Sum with a lambda returning int should bind to the int overload, and passing notice.Open to BindAction only compiles if the target delegate type is unambiguous. If BindAction or Action has competing overloads, the build will say so, and I'll need a look at their signatures.

The same pattern exists in the other partial files of Planner: the Start stubs, the LaneDrop awaits and the task editor save. I'll clean those up in step. Once the task body is built directly into body, the newBody field on SaveTaskMachine has nothing left to hold, so it should go. The same applies to the redundant result local in Api and the serializer and encoding locals in the update check.

Since no behaviour should move, a test should pin down the outputs rather than the shape. Marking a notice read should still post task_id, event and event_key to "inbox". Saving a checklist should still send the revision loaded at open time plus the current steps to path + "/checklist". A mention notice with a numeric event_key should still set commentId. The progress label should still read "N из M выполнено". The modal should still be disposed only when the machine is not suspended at an await.